The helper class in the Zalretec namespace that holds our Md5Sum, Base64, DES and DES3 routines is called EncryptIssue. That name reads like a bug tracker entry, not a utility. Its own doc comment calls it an encryption tool (加密工具). Every caller that builds a checksum, sign or stored credential has to type this confusing name, and it misleads anyone reading the HTTP helpers or the tests. I want the class renamed to EncryptTool everywhere, with every existing call site working exactly as before.

Right now the HTTP helper in this file computes request checksums and signs through Zalretec.EncryptIssue. These cover the login and second-password change flows, the iOS recharge checksum and sign, the bind-phone status and bind-phone requests, the union goods goods-id and order-token sums, the SMS code requests and the SollaRen pay order. The mobile scan login also goes through it, encrypting a "clientId|gameid|timestamp" string with DES3Encrypt under the ScanDirectKey setting. None of that logic is wrong. The only problem is the class name, which does not match what the class is. Its summary comment already says it is an encryption tool.

I'm going to rename the class itself to EncryptTool inside namespace Zalretec and move its file to match. I'll leave all the method names and signatures untouched, so Md5Sum in both its single-string and object-array/params forms, Base64Encrypt, Base64Decrypt, DesEncrypt, DesDecrypt and DES3Encrypt all keep working. Then every reference gets updated. I could keep a thin EncryptIssue shim that forwards to the new class, and that would let the change land in pieces. But it would leave two names for one thing and invite new callers to keep using the old one. The number of call sites is manageable, so I'd rather change them all at once and let the compiler catch anything missed.

In this file the edit is purely mechanical. Each Zalretec.EncryptIssue.Md5Sum becomes Zalretec.EncryptTool.Md5Sum, and the one DES3Encrypt call changes the same way. The argument lists, their order and the literals "3", "2" and "0" stay exactly as they are, because any reordering would change the server-side checksum. I have to be careful not to reformat those object arrays while I'm in there.

Other places also need the change. GameControlHttpHelper uses Md5Sum and Base64Encrypt for the register flows. GameCenterHttpWorker base64-encodes the Heepay meta_option in GBK code page 936. The iOS transaction environment parser calls Base64Decrypt, and ConnectionStatus decodes the EvroTix user sign from command-line args. The login-persistence code stores the user name and password with DesEncrypt. Some of those files probably refer to the class unqualified through a using Zalretec directive, so a search for the bare identifier is needed, not just the qualified form. Any other files beyond these still need a look.

The tests reference the class too. LoginTests checks that stored prefs decrypt back to the saved credentials and seeds prefs with DesEncrypt. CodecTests verifies the DES round trip with the right key and its failure with a wrong one. I'll update both to the new name. No behaviour changes, so no new assertions are needed. What they must still pin down is that the DES round trip and stored-credential decryption behave identically after the rename. That is the real guarantee that nothing moved besides the name.

One edge case is reflection or string-based lookup of the type name, for example in serialized data or Unity assets. A plain C# class that isn't a MonoBehaviour shouldn't be tied to assets. Still, a quick search for the string "EncryptIssue" across the project is worth doing before I call it finished.